On a new invoice, a user can open the uninvoiced flight tickets or low-cost bookings and tick the ones to bill. Today the toolbar's Paste stays greyed out on that list, so the ticked tickets cannot be handed back to become invoice items. Paste should be available there.

The toolbar refresh in MainForm enables Paste_Command only when the data source is not empty and the active form's FormType is InsertForm. It ignores the Allow flags. A ticket list opened from the invoice to pass its ticked rows to its parent probably has FormType AS_CHILD_EDIT_PARENT, not InsertForm. So Paste is disabled on it, and the list's _Copy handler, which puts the selected rows into UserData, never runs. I will widen the condition to accept AS_CHILD_EDIT_PARENT alongside InsertForm, keep the empty-data check, and update the comment to match. Other rules, such as PrintView being excluded on PrintForm, are a separate matter.

The flight ticket list's _Copy and filter handlers also need their Handles clauses. The invoice screen needs the two ticket buttons and the detail columns that link an item to its ticket. A test should open each list from a new invoice, tick two rows, and assert that Paste_Command is enabled. It should then check that the items appear on the invoice and that each ticket is marked with it.